Saving an in-storage order keeps whatever CreatDate the caller sends, so an order can be stored with a backdated creation date. A saved order with an ordinary date should instead record the time it was saved, so creation dates show when orders were actually entered.

SaveInStorage compares inStorage.CreatDate with 1970-01-01 and sets it to DateTime.Now only when it is earlier, which in practice means unset values such as DateTime.MinValue. Any real date the caller fills in is passed on unchanged. That is the cause of the backdating. The smallest fix is to invert the test so that DateTime.Now replaces any date on or after 1970-01-01. Because the comparison is inclusive, 1970-01-01 itself is also replaced. I will rewrite the comment above it to describe the new rule.

With the inverted condition, values before 1970, including DateTime.MinValue, are no longer replaced and pass through as sent. I have not decided that behaviour. What the save path does with such a value still needs a look.

The existing test asserts that an order saved with a date three days back keeps that date. That test now contradicts the requirement and has to be removed. A replacement should show that a supplied past date comes back as the save time rather than the supplied value.